The patient portal background code, which deletes and uploads a clinic's portal background image through the job server web API, no longer matches how MobileUtil is used. MobileUtil's client id and job server base URL lookups are now called on an instance rather than statically. This file needs to follow so it builds again. Deleting and uploading must keep working exactly as before: the same client id, the same base URL, the same request shapes. While touching the file, drop the using directives it no longer needs so the imports reflect what the code actually depends on.

Both the delete path (in the "DeletePatientPortalBackground" context) and the upload path resolve two values before building a URL: the client id and the job server web API base URL. Today they get both by calling MobileUtils.MobileUtil.GetClientId(context) and MobileUtils.MobileUtil.GetJobServerWebApiBaseUrl(context) as static members. MobileUtil is probably being reworked so these lookups become instance methods, likely to make it easier to substitute or test. Once that happens, the static calls here stop compiling, and this file has to move with it.

The smallest fix is to construct a MobileUtil where each value is needed and call the method on that instance. I could instead inject a MobileUtil through a field or the constructor, or ask for a static wrapper to be kept on MobileUtil. Injection would change how this class is built and affect every caller of it. A static shim would keep the old pattern that the MobileUtil rework is moving away from. Creating the instance inline keeps this class's signatures unchanged. The upload path creates two instances where it could share one. I need to check that MobileUtil's constructor is cheap and has no side effects before I accept that. Other call sites across the project probably need the same treatment, and I should search for any remaining static uses.

Behaviour has to stay identical. Delete still puts the client id in the path, with the auth token and MobileAPIKey in the query string. Upload still sends the client id in the body, alongside the base64 image, and puts the auth token and API key in the query string. I also want to remove the MobileObjects, SendGrid and BusinessObject.Util using directives, but first I have to confirm nothing in the file still references them. A test should check that both URLs come out in the same form as today and that the client id ends up in the right place for each request.